When a challenge round runs until the timer expires, the best challenge score should reflect the score reached in that round. Replaying afterwards should still start a clean round with the score back to zero and the full 60-second timer.

Right now the challenge test only checks replay straight after the first scoring clear, while the round is still running. It confirms that the score shows twenty, that hchanscore is 20, and that replay resets the score text to zero and GetTime to 60. It never covers a round that ends by running out the clock. That is probably where the best score goes wrong: a higher score reached later in the round may not be saved to hchanscore when time expires, or the timeout path may leave state that replay does not fully reset.

I want the test to cover the real sequence. A player clears one more pair, lets the clock run out with a long wait, then presses replay. After that, the screen should show the score as zero, and hchanscore should be 40, the round's final score. GetTime should be back to 60, and the return button should still go to StartGame. The exact fix in the challenge-mode code still needs a look. The test should pin the saved best score across the timeout and confirm a clean reset, not just replay in the middle of a round.